When the shader loaded by this static effect wrapper lacks a parameter that the code sets, such as a misspelled name or one the compiler stripped, the value is silently discarded and rendering goes subtly wrong with no clue why. Setting a parameter the effect does not expose should fail loudly at the point of the call, so shader and code mismatches surface right away.

Every write into the effect goes through effect.Parameters[name]?.SetValue(...). This covers the lighting setup's SpecularPower, the Vector3 and Matrix Set helpers, and the Alpha and Texture setters. The null-conditional means that when the indexer returns null for an unknown name, the call becomes a no-op. That hides exactly the mistakes I care about. A renamed uniform in the shader, a typo such as "DirLight2SpecularColor", or a parameter the shader compiler drops because it is unused all just leave the old value in place.

The simplest fix is to drop the `?.` and call SetValue directly, so a missing parameter raises a NullReferenceException at the offending setter. I considered an explicit check that throws with the parameter name. It would give a nicer message, but the plain dereference keeps these one-line setters as they are, and the stack trace already points at the setter. I need to apply this everywhere consistently, including the two direct accesses in Alpha and Texture, not just the helpers. The risk is that the current shader really does omit something the lighting setup writes, for instance a uniform it never reads. I should check that every name used is declared and actually referenced in the effect before relying on this. A test should load the real effect, drive each setter, and expect no exception.